When a workbook is loaded from JSON, a plain image link that contains a comma, such as a background image URL, is treated as a data URL. It then fails Base64 decoding and is lost. Plain links should be kept as given, and only real Base64 data URLs should be decoded.

Right now the setter keeps the string as a plain URI only when it has no comma and also lacks "base64". Any string with a comma goes to the decode branch, even an ordinary link like one ending in "a,b.png". That branch takes everything after the last comma and passes it to Convert.FromBase64String, which throws a FormatException on text that is not Base64. The opposite case also misbehaves: a string with "base64" but no comma gets decoded whole, because LastIndexOf returns -1. The fix is to flip the condition so that decoding needs both markers, a comma and "base64", and every other string is stored as Uri. That also makes the old comment about decoding the whole string with no comma wrong, so it should go.

The setter elsewhere that assigns `source` uses the same && test and needs the same change. A data URL that carries "base64" but has an invalid payload will still throw, and that is fine. The test should load JSON whose sheet has a backgroundImage src of a comma-containing https link, then check that the re-serialized JSON still holds that exact src.